When a new agent request starts while the previous one is still running, the two runs overlap. The old run still holds the chat provider's single request slot, and it can write its ending into the shared session after the new run has begun, which corrupts the session state. Cancelling a run can also end it as an error instead of as cancelled, because the gateway reports a cancelled request as a timeout failure. Starting a new request should cleanly stop the previous one first, and a cancelled run should always end as cancelled.

Today `RunAsync` creates a fresh CancellationTokenSource, stores it in `_run`, builds an `AgentLoop` over the shared `Session` and awaits it. It never checks whether an earlier run is still in flight. So a second call starts a second loop while the first is still awaiting `AskAgentAsync` or unwinding. The first loop occupies the provider's one request slot, and when it finishes it ends the session, possibly on top of the new run. The `Brain` wrapper also throws `OperationCanceledException` only when `result.WasCancelled` is set. The gateway instead hands back a timeout failure for a cancelled request, so a user cancel shows up as an error.

My fix is to call `Cancel()` at the start of `RunAsync` and chain each run after the previous one. I keep a `_current` task and start the new work with a helper that first awaits the previous task and then checks its own token. If a later request has already cancelled it, it returns without running the loop. I chain on the task rather than awaiting the old run directly inside `RunAsync`, so the ordering holds even when several requests arrive quickly, because each run waits on the one before it. The previous task has to be awaited safely: if the old run faulted, awaiting it would rethrow into the new run. That needs a look, probably by checking that the loop swallows its own errors or by suppressing them. In `Brain`, I also treat `cancellationToken.IsCancellationRequested` as cancellation, no matter what the result says.

Tests should check three things. A second request waits until the first has ended its session. A run cancelled before it begins never touches the session. A cancel during a request whose gateway result looks like a timeout ends as cancelled.